When a nested container inside an engine container changes its own contents, the parent never hears about it, so anything watching the top-level container misses deep changes. Changes anywhere in the hierarchy should propagate upward to the parent's subscribers.

Right now the add method validates the member, rejects duplicates, appends it to _SubMember and raises ContentChanged with an added event. The remove method drops the member and raises a removed event. Neither touches the member's own events. So if a child is itself an IEngineContainer, its SubContentChanged fires into nothing at the parent level. A handler named OnSubContentChanged probably already exists on this class to forward those events, but it is never attached to children. I will subscribe it when an IEngineContainer member is added and unsubscribe on removal.

Doing this at add and remove keeps the subscription tied exactly to membership. It also means a removed child does not keep the parent alive or keep forwarding stale events. Unsubscribing only inside the Contains branch matches the existing guard. I still need to check that OnSubContentChanged forwards correctly, and whether any other path fills _SubMember directly, such as a constructor or a clear, and so skips these hooks. Tests should cover two things. A nested container's change must reach the parent's SubContentChanged. After the child is removed, further changes to it must not reach the parent.